Two problems show up when importing GIS map images. First, if reading a world file fails partway through, for example a parse error or a missing line, the reader stays open. The file can then remain locked, and later retries in the same session can break. Second, every imported image is stored with one extra zero byte at the end, so the stored bytes never match the source file. The reader should be closed on failure, and stored images should be byte-for-byte identical to the files they came from.

In GetFileInfo, the StreamReader `s` is declared without a value and opened inside a try block. The catch block throws a HeurekaIOErrorException for any failure, whether it happens while opening, parsing, or because lines are missing. The existing comment says plainly that the reader is not closed on that path, so any exception after the open leaves the handle held. I'll initialise `s` to null and, in the catch, close it only when it is non-null. The null check covers a failure during the open itself, where there is nothing to close. I'll keep the single-exception contract and the message "Error when reading worldfile: " plus FileName unchanged. A using block or a finally block would be more idiomatic. But the success path probably closes the reader itself further down, and I would want to check that before restructuring, so the minimal fix is to close in the catch.

In the three image-loading methods, the buffer is allocated as `fs.Length+1`, but only `fs.Length` bytes are read. The comment confirms the stored image therefore carries one trailing zero byte. Sizing the buffer to exactly `fs.Length` makes the stored blob match the file. I should still check whether anything downstream relies on that trailing zero, though that seems unlikely for image data. These methods cast the length to int and do not check the return value of `fs.Read`. I'm leaving both as they are.

Tests should pin down two things. First, an import of a known image file stores a byte array whose length and contents equal the file's. Second, a malformed world file still raises HeurekaIOErrorException, and afterwards the world file can be opened for writing or deleted, which shows the reader was released.